With a checkbox set to delete its value when unchecked, the delete is refused for the HKEY_LOCAL_MACHINE\SYSTEM and HARDWARE branches and for the bare SOFTWARE and CLSID keys. It is not refused for HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft or SOFTWARE\Microsoft\Windows, with or without a trailing backslash, even though those are meant to be on the list. A template pointing at them can delete values there. These keys should get the same "prohibited" refusal as the others, whatever letter case the template uses.

The guard on the delete-when-unchecked path upper-cases regKeyPath1 and then tests it. HKEY_LOCAL_MACHINE\SYSTEM and HKEY_LOCAL_MACHINE\HARDWARE are checked as prefixes with IndexOf == 0. Everything else is an exact equality against a literal. The SOFTWARE and CLSID literals are already all upper case, so they match. The four Microsoft and Microsoft\Windows literals are written in mixed case. An upper-cased string can never equal "Microsoft", so those four comparisons are always false, and the comment above the guard even admits this.

The fix is to write those four literals in upper case, matching the way every other entry is written. I could switch to String.Equals with OrdinalIgnoreCase instead. That would mean reworking every comparison in this chain of non-short-circuit | operators, and keeping the ToUpper convention is the smaller change. Then the comment should say that the exact-match entries hold in any letter case. The edge cases are already handled by the existing entry pairs: with and without a trailing backslash, and any casing in the template. Subkeys below Microsoft\Windows stay allowed, because only the exact paths are listed. I'm not widening that to a prefix match here.

The existing test only covers a SYSTEM subkey. I'll run it for both that path and HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft. It should assert two things: "THIS FUNCTION IS PROHIBITED" is shown, and the value is still there. Because the test writes into the real SOFTWARE\Microsoft key, the value name must be distinctive, such as TweakerIDEKept. The finally block has to delete just that value, not the key tree, and the SYSTEM cleanup stays as it is.